When a constraint pass changes the same setting more than once, the message that tells the user what was changed can list that setting several times under one heading, even repeating an identical line. Each setting should appear once under its heading and show only its latest change, so the user sees exactly what happened.

PrintSettingsCollection collects change messages through AddToChangeList into a private changeList dictionary. Each key is probably the heading text ("Staple") followed by one line per changed setting ("Paper Size : A4 => A3"). As I read it, each call adds another line under the heading and does not check whether that setting already has one. So calling it twice with "A4 => A3" and then once with "A4 => B4" probably leaves two or three lines for Paper Size. The fix belongs in AddToChangeList. When the heading already holds a line for the same setting name, that line should be replaced with the new one rather than a second line appended. Lines for other settings under the heading stay where they are. Because the text is the dictionary key, the entry is probably rebuilt under a new key.

There is no public getter for the change list, so the test reads the changeList field by reflection. It builds the collection with the copy constructor, since a copy starts with an empty change list the way a constraint pass does. It makes the identical call twice, then a call with a new value. It then asserts that exactly one key remains and that it equals "Staple\n\nPaper Size : A4 => B4\n". That pins down the single line, the latest value, and the exact layout with the blank line and trailing newline.